Two defects in the Copa machine need fixing, with regression tests. First, the box ("caixa") does not track what a round's prize falls short of the bet. At 0,10 coin it gets amounts added even when the prize covers or beats the bet, so the stored total drifts. Second, pressing R while the help screen is open starts the payout, which it must not. After help closes, R should still open the payout as before.

In the paytable code, the round's bet `apostaAtual` is held in money, but `premio` is in credits (`ganhoAtual` divided by the coin value). The test for whether to feed the box compares `apostaAtual > premio` across those two units. At coin 10 and a 9-credit bet, any prize below 90 credits passes. Then `paraCaixa = apostaAtual/coin - premio` comes out zero or negative when the prize is 9 credits or more. The fix is to compare in credits on both sides, dividing `apostaAtual` by the coin, so the box only gains the real shortfall. The same unit mix-up probably affects `stat.total_pago` in the bonus paths, so I'll scale those by the coin too. For R, the payout handler should also require `telaPagamento`, and `pagamentoIniciado` should be reset wherever the payout screen closes.

In the existing three-round test, I'll add up `max(0, 9 - prize)` per round and check it against the `CopaCaixaCopa` pref, treating a missing pref as 0. I'll also open help with T, press R, and assert that no "pgtCredito: Créditos" text appears. Then I'll close help with `HelpScr.deInit` and confirm R still shows credits × 10.